The reader's code that rotates imported entities and moves the read root block into the environment reaches the root block through a method call rather than the collection's root block property. It should use the property, so the code builds against the collection's current API and behaves as before.

Today, when `Blocks.HasRootBlock()` is true, the rotation loop walks `Blocks.GetRootBlock().Entities` and rotates each entity about `Vector3D.AxisX`. The add-to-environment path passes `Blocks.GetRootBlock()` either to `environment.Blocks.Replace` along with `ro`, or assigns it directly at the index of `environment.RootBlock`. The collection exposes the root block as `RootBlock`, as the environment side already does, so the method call is probably the piece that no longer fits. I switch these three call sites to `Blocks.RootBlock`. I keep the flow unchanged: the `HasRootBlock` guard, the branch on `ro`, and the early returns.

The block collection is gaining an internal `Replace(index, block, ro)` that regenerates the block's entities right away. That gives the `ro != null` branch a target, while the plain assignment branch does no regen itself. A test should read a file and add it to an environment both with and without regen options. It should check that the environment's root slot holds the reader's root block and that the rotation touches exactly those entities.